Language checks across the order forms compare `config.CurrentLanguage` against bare numbers such as 2 and 1. Nothing says which language each number means. I want every such check to name the language it means, so the code reads plainly and stays consistent from form to form.

In this form, two places choose how to show the order confirmation box by testing `config.CurrentLanguage == 2`. Value 2 gets default alignment, and every other value gets RightAlign. The comment calls it "Language 2", which tells the reader nothing. Other forms use the same number for left-to-right layout, the English name columns, `LNG_ENGLISH` in requests and CmpCode versus ArbCode. They also assign 1 when Arabic is picked. I'll compare against `(int)LanguageId.English` instead, and say "English" in the comments.

An enum fits better than a named constant on the config class, because the value is a closed set and both English and Arabic are needed. The `(int)` cast keeps `CurrentLanguage` typed as int. That matters because other code tests it for negative values to hide the language menu, so those states must still work. Files that don't already share `VIPOrders.Common` need the using directive. The enum's underlying values must stay exactly 1 and 2, and a test should pin that down, because the behaviour is meant to stay the same.